PanelEx collapses and expands on each postback, but expanding does not bring the panel back to the height the page gave it in markup. A panel declared with its own Height should return to exactly that height when it is expanded again, rather than to some other value. Without that, authors cannot size a collapsible panel declaratively and trust it to come back the same. The existing Default.aspx behaviour, alternating 24px and 240px with the Roll label following, must keep working, and a second page with an explicit Height should show its own value after a collapse and re-expand.

PanelEx toggles its height on every postback. It registers itself with Page.RegisterRequiresPostBack in OnInit, and when it expands it restores a remembered height held in OldHeight. OnInit sets nothing besides the postback registration, so OldHeight is never taken from the height the page declared. Default.aspx, which alternates between 24px and 240px, does not reveal the problem, but a panel with its own Height would expand to something other than what its author wrote.

The fix is to capture the declared height in OnInit, with OldHeight = this.Height, just after base.OnInit. At that point the control probably holds only the values from markup, because view state is normally loaded later in the lifecycle. That makes it the natural place to read "the height the page set," and it happens again on every request, so the remembered value does not drift over repeated postbacks. The other option is to keep carrying the height from one request to the next, but that tracks whatever the height was last time rather than what the page asked for. I still need to confirm that nothing later in the lifecycle overwrites OldHeight before the expand branch reads it.

There are edge cases. Thin on Double.aspx has no Height, so OldHeight becomes an empty unit. I need to check what the expand branch does with that and make sure it does not emit something odd. Default.aspx has to keep producing height:24px then height:240px, with the Roll label matching, and the existing test already pins that.

For the test, Double.aspx gains Height="100px" on the Wide panel. The PostBack helper currently hardcodes Default.aspx, so it needs a page parameter, and the existing calls pass "Default.aspx" explicitly. The new assertion does a GET on Double.aspx and then two postbacks, one to collapse and one to expand, and expects height:100px;width:320px; in the result. The width part of that string follows the pattern Default.aspx already shows, and I should check that it holds for this page too. Posting back twice proves that expansion lands on the declared 100px rather than a fixed value.